The client needs to handle the server's VIP state notification. That notification carries the avatar's VIP experience, buff end time, next daily check time and daily streak. Without it, the stored VIP data never updates, and an open VIP window shows stale values. The inventory's VIP button should also open the VIP window.

The protocol handler class already deals with packets such as GS_CHAR_TRADE_REFRESH_ACK. It has no entry for GS_VIP_GET_NFY, so the client drops the VIP state the server pushes. I am adding a static handler in the same style. It deserializes the packet and returns early on null. It then passes vipExp, buffTime, nextCheckTime and daily to UserData's Vip.SetVipData, and the level is derived from the experience there, not sent separately. If DLG_Vip is open, the handler calls RefreshData on it. If the window is closed, nothing is refreshed, and opening it later should read the stored data.

I still need to check that the packet is registered in the dispatch table. SetVipData and RefreshData may be part of this work elsewhere. Inventory_Dlg also wires BT_vip to Common_Building_Manager.On_VIP_OK(null). A test should check that a notify updates the stored values and the derived level. It should also check that an open window refreshes, and that a closed window causes no error.